In the bounding-box code of the part-alignment routine (工件摆正FORNX1872), the 3x3 array that AskBoundingBoxExact fills is called BodyBoxInCYS. That name suggests it holds the box itself or its coordinates. In fact each row is one edge direction of the box. The local variable should be renamed so its name matches what it holds, and behaviour must stay exactly the same.

The method makes a `double[,]` of size 3x3 called BodyBoxInCYS. It passes the array to `ufSession.Modl.AskBoundingBoxExact` along with `minCorner` and `distances`. It then copies each row into `c1`, `c2` and `c3`. The comment beside it already says each row holds one box edge direction. The name, though, reads as "the body's box in the CYS", which suggests corner coordinates or extents. A reader could mix it up with `minCorner` or `distances`. The name also uses PascalCase, unlike the camelCase locals around it. I'll rename it to `boxDirections` everywhere it appears: the declaration, the comment, the call, and the three row extractions. This keeps the name in line with both the comment and what `c1`–`c3` hold.

This is a pure rename inside one method, so the array size, the call arguments and the row indexing stay as they are. I'll keep the note that the sizes 3 and 3x3 must match what AskBoundingBoxExact fills, because that constraint still holds. I should check that no other use of the old name is left in the method, or the build will fail. A test only needs to confirm that the computed `boxInMcs` values and `distances` for a known body are the same as before.